The CCI rule's cache can return stale CCI values for a different dataset. Two datasets with the same bar count and the same first and last minute share a cache entry even when their closes differ. Cached results should only be reused when the underlying price data actually matches, so walk-forward results are correct.

Right now `CCIIndicatorRule` keys `_cciCache` on the bar count plus the first and last bar timestamps, formatted to the minute. The existing comments admit the weakness. Any two datasets with equal length and equal end minutes collide, including ones that differ only in seconds at the ends. When that happens, the pre-cached CCI series for every period is taken from whichever dataset was seen first. CCI is computed from price, so a dataset with different closes silently gets the wrong indicator values.

The cheapest fix that keeps the string-keyed dictionary is to add a content fingerprint to the key. I fold `d.Close.GetHashCode()` across all bars with an unchecked multiply-by-31 accumulator seeded at 17. This is order-sensitive and costs one linear pass, which is small next to computing CCI for many periods. I keep hashing to closes only, on the assumption that closes are what drive the result. If CCI here is probably computed from typical price, high and low may need to go into the hash too, so I should check how the values are built. A hash collision remains possible but unlikely. The summary comment on the field also needs updating to describe the new key.

A test should build two datasets with the same count and timestamps but different closes and assert they produce different CCI values. It should also check that identical data still reuses the cached entry.